Cracking a safe rotates every prop near the cash pickup by 90 degrees. Tables, shelves, bags and other nearby objects get spun along with the door. Only the safe door itself should swing open, so the rest of the scene stays as it was.

Right now, once the safe is cracked, the code asks World.GetNearbyProps for everything within 2.0 units of Safe_Cracker[0].CashPickup.Position. It subtracts 90 degrees from the Z rotation of each prop it gets back, then deletes the cash pickup. The query is not filtered at all, so every object in that radius gets spun. That is the cause of the stray rotations.

I want to keep the radius query and add a model check inside the loop. A prop only rotates when its Model.Hash matches the hash of "v_ilev_gangsafedoor" (from GET_HASH_KEY) or the literal -1346995970. That second value is probably another safe door model, but its name is unclear. Shrinking the radius would be less reliable, because props placed close to the door would still get caught. A test should set a safe among other props and check that only the door rotates and that the cash pickup still goes away.